When I pick another installation from the menu while I'm on a tab such as Infos, the tab keeps showing the old installation's data. I only see the new data after switching to another tab and back. The tab on screen should refresh right away for the newly chosen installation. Separately, assigning IsValid doesn't reliably do what the assigned value says. Assigning false should always invalidate and reload, even while a reload is already running. Assigning true should just mark the data valid.

Right now the IsValid setter ignores the value for everything except IsBusy. It just flips isValid. If the data was valid, it becomes invalid and ReloadData starts via Task.Run. If the data was invalid, it becomes valid again. So assigning false during a running reload marks the data valid and starts nothing, and assigning true while valid starts a reload. I'll make the setter store the value and start the background reload only when the value is false. IsBusy and the title update stay as they are. ReloadData still writes the field directly at the end, and that is now only to skip the setter's IsBusy and title side effects. I'll reword the comment to say so.

The stale tab comes from CheckCurrentScreen. It clears every tab's reload flag and then sets the flag for whichever view is on screen (NotifView, GraphView or InformationView). That marks the visible tab as reloaded even though nothing reloads it, and the other tabs only refresh when they are selected. Rather than adding a per-view refresh path, I'll reuse the existing tab-selection logic. After clearing the flags, I'll invoke TabbedPage_CurrentPageChanged for the current page, so the visible tab behaves as if it had just been selected. This also drops the cast of CurrentPage to ContentPage and the content type checks. The home tab's content is a Grid, so it just shows what ReloadData fetches.

ReloadData runs on a background thread, so the handler call has to go through Device.BeginInvokeOnMainThread. CheckCurrentScreen runs before VStorage.GetInstallData is awaited. I still need to check whether each tab's reload fetches its own data or depends on that call having finished. The UI test should switch installation from the menu while staying on Infos and check the new title and logo at once, without the extra tab hops it uses now.